The main page (DC1_MainPage) does not build. The constructor subscribes to TCPAddressEvent, which the class never declares. The HomeRefresh handler it relies on is missing. The grid-lock list update calls a request helper that is no longer available. The page should build again, with the home refresh reading live values and the grid-lock list fetched from the DC1 inverter.

The constructor already does `TCPAddressEvent += DC1_MainPage_TCPAddressEvent`, but the class has no event of that name, so it cannot compile. The home refresh path also needs a handler that reads the live values. Connection is the code that does that read, so I am declaring the event as Action<DC1_MainPage, String> and adding Home_Refresh, which raises it with "1". If nothing has subscribed yet, it calls Connection() first. That guard only helps if Connection actually hooks a handler. If it does not, raising the event still throws a null reference, so I need to check Connection. The sender argument is null, so the handler must not rely on it.

Update_Grid_Lock_List awaits PostRequest_Grid_Lock_List(). Many duplicate members are being moved into files kept out of the build, and that helper is probably one of them. I am switching to PostRequest_Grid_Lock_Status(Global.DC1_IP). I still need to confirm that it returns data in the shape the loop over locked ids expects, and that it tolerates a null or failed reply the same way. A test should confirm that Home_Refresh triggers the refresh exactly once per call, and that Grid_Error_Lock.Text still starts with Lang_Output[21], followed by each locked id and a trailing comma.